Opening a menu window through the loading bar hides the phone's home icons itself, even though the window that opens already hides them. I want a single owner for hiding the icons, the opened window, so the two do not get out of step.

Right now `BarraOpenAll`'s open method calls `OP.Checagem()` when its condition holds, then runs `icones.SetActive(false)`, then starts `Barrinha(janela, true)`. So the icons disappear at click time, before the bar has run and before the window is open. The window's own hiding, which I believe `CagarNoPau` does when the window activates, makes this line redundant. It probably also leaves an empty home screen while the bar fills.

I'm removing the `icones` field and the `SetActive` call rather than keeping the field for an occasional use. A second place that toggles the icons is exactly the overlap I want gone. The scene builder currently sets `boa.icones = icones`, so that assignment has to go too. I still need to check that every window opened through `BarraOpenAll` actually carries the icon-hiding behaviour, or its icons would stay visible. A test should open a window this way and pin down two things: the icons stay visible while the bar runs and are hidden once the window is active, and closing the window brings them back.